In the loop that collects another entity's polygon edges that cross the bounds rectangle, the segment endpoints are named `else1Start` and `else1End`. The names are unclear and read badly. Rename them so they say what they hold and the code is easier to maintain, with no change in behaviour.

The loop walks `otherVertices` and pairs each vertex at `p2Index` with the one before it. The previous index wraps to `otherVertices.Length - 1` when it would go below zero. It then checks the segment against `bounds` with `Utility.MathUtility.LineSegmentToRectIntersect` and adds a `LineRendererUI.Line` to `otherEntityLines` when they intersect. The logic is fine. The trouble is only the local names `else1Start` and `else1End`, which say nothing about where the points come from. They come from `otherVertices` and go into `otherEntityLines`, so `otherStart` and `otherEnd` fit that naming. I could pull the edge walk into a helper shared with the next loop over `vertices`, but that is a larger change than a plain rename needs.

Both names are local to this loop body, so nothing outside it refers to them. Their declarations, the intersection call and the `Line` constructor are the only places to update. The wrap-around edge, the bounds test and the width of 0 all stay the same. A test that builds an entity polygon partly inside `bounds` should still get the same set of crossing edges, including the closing edge from the last vertex back to the first.